The job list only filters by status, customer group, currency and dimension. Users with many jobs cannot narrow a view to jobs whose end date falls within a period. When they close or change the status of a job, they also cannot supply a new end or close date: the status check and the status change both run without one. Separately, fetching every job ID for bulk selection always returns inactive jobs too. I want the job views to take an optional end-date range, status changes to accept an optional new end date, and the caller to choose whether inactive jobs are included.

Today every job view method (GetJobViewStandardEx, Economy, Schedule, Price, Invoice, PurchaseOrder, CompletionRate, StatusEditEx and GetJobViewDebtorEdit) passes the user ID, status IDs, customer group code, currency, extended parameter and dimension code to its DataContext procedure. Nothing narrows the result by date. CheckJobStatus calls JobManJobStatusChangeChk with null in the slot that can carry a date. JobChangeStatus calls JobStatusChange with no date at all. GetAllJobIds returns every JobID in the Jobs table.

For the views, I add two nullable DateTime parameters, fromEndDate and toEndDate, and forward them unchanged to the procedures. Leaving them null should mean "no bound", so either end of the range can be open. The filtering belongs in the procedures, not in a LINQ Where over the result. The procedures already apply the other filters and the access rules for the current user, and filtering after materialising would pull every row across first. This means the procedure signatures and the DataContext mappings must gain the two parameters as well. I still need to check those, and to confirm how each procedure treats a null bound and whether toEndDate includes the whole day. I leave GetJobViewReminder and GetJobViewPriceApprovalEx alone, since the date filter is not meant for those views.

For status changes, CheckJobStatus gains newJobEndDate and passes it into the slot of JobManJobStatusChangeChk that was null. The check can then judge the transfer against the date the user intends to set, not the stored one. JobChangeStatus gains newJobCloseDate and passes it to JobStatusChange as a new trailing argument, so that procedure and its mapping need the extra parameter too. The existing multi-job loop elsewhere in this service calls JobChangeStatus per job. It gets null, which keeps its current behaviour of not setting a date. Any client proxies for these Invoke methods will regenerate with the new signature, and their callers need updating.

For GetAllJobIds I add a bool includeInactive. When it is false, the method keeps only jobs with JobStatusID below 4. When it is true, it returns everything as before. I put the condition in a single Where with an OR on the flag, so the query stays one SQL statement and the flag folds into a constant. I take status IDs 4 and up to be the inactive ones. That matches how the status values seem to be ordered, but I should confirm it against the status table before relying on it.

The edge cases are mostly about nulls. If both dates are null, the view results should match today's exactly. If only one bound is given, the filter should apply just that side. An inverted range should probably return nothing rather than fail. If newJobEndDate is null, the status check must behave as it does now. A job with no end date should probably drop out of a bounded range, but that depends on the procedure.

Tests should pin down several things. Each view with null dates returns the same rows as before. A from/to range excludes jobs whose end date is outside it, and includes a job ending on the boundary day. CheckJobStatus with a supplied date reaches the procedure with that date rather than null. JobChangeStatus stores the close date when one is given and leaves it alone when null. GetAllJobIds(false) omits jobs with JobStatusID of 4 or higher, while GetAllJobIds(true) returns the full set.